When a closed sale from LifePos is paid entirely by card with no cash, for example 960 by card and nothing in cash, the iiko order never gets paid. A card-only sale should pay and close the order with a single non-fiscal card payment ("Карта б/ч"), just as mixed cash and card sales do.

In the payment handler, the edit session is built up and then `SubmitChanges` is called on `updatedEditSession` and `PayOrder` on `updatedOrder`. Today both calls sit inside the inner block that also adjusts the non-fiscal card item through `ChangePaymentItemSum` (using `fiscalCardSum.Value + sumToBePaid`). When that block's condition is false, nothing is submitted and the order is never paid. The block's condition probably depends on the cash side or the extra-payment setting. A card-only sale is one such case, so it falls through and the order stays unpaid.

The fix is to move both calls out one level, so they run after the inner block whether or not it executed. That keeps the card-sum adjustment conditional while always committing the session and paying. I'd rather do this than copy the two calls into an else branch. A test should cover a closed sale with `PayExtraInCash` on, 0 cash and 96000 kopecks card, and expect exactly "Карта б/ч 960". The existing mixed cash and card cases should keep their expected results. Comparing the payments as a joined string lets one assertion cover both the two-payment and one-payment cases.